When the hybridization place result popup opens with no new result code available, it shows the previous result again, with its success sound. It should only show a result once. If there is nothing new, nothing should open.

Open() sets _resultCode from epi.GAME_DATA.hybridResultCode only when that code is non-empty, and the source is cleared once read. When there is no new code, the field keeps whatever it held from the last call. The guard further down, the string.IsNullOrEmpty(_resultCode) check, therefore passes. The popup replays the old result and the missionSuccess sound. The comment next to that guard even describes this. The simplest fix is to reset _resultCode to null at the top of Open(), before any source is read. Stale state then can't survive between opens, and the existing early return does the rest.

I'd rather reset at entry than clear the field at the end of display. Other code paths could return early or throw before a clear at the end would run. I still need to check that nothing else reads _resultCode between calls and relies on the old value. The case where the code branches to popupHybridizationPlace.Open() runs before the guard and is unaffected. A test should open twice with a result only on the first call, and check that the second call neither shows the popup nor plays the sound.